The respiratory system does not respond to the view tools the way the circulatory system does. Making it transparent does not give it its proper material, and Reset view (R) leaves its lobes see-through. Respiratory parts such as the superior lobe, L should behave like circulatory parts and come back fully solid on reset.

In sceneControl, the chain on l1 has a branch for l1 == 4. It loops over objects, sets the renderer colour's alpha to highlight.AlphaValue, and assigns materials.CirkulatoryMaterial. Nothing handles l1 == 3, which is probably the respiratory code, so that system never gets this treatment. Likewise, only l1 == 7 reaches the later branch, which probably restores objects. Value 8 is probably its respiratory counterpart and falls through. I could copy both blocks, but they would differ only in the material. So I widen the conditions to 3 || 4 and 7 || 8, and pick materials.RespiratoryMaterial when l1 == 3. The alpha is set before the material swap, so the new material may not keep that alpha. That ordering stays as it is and needs a look on its own.

I still need to check what sets l1 to 3 and 8, and that RespiratoryMaterial exists on materials. The test should first make the respiratory system transparent. Then it clicks Reset view (R), waits some frames, and asserts that superior lobe, L has alpha 1 again.